The simple popup can only show a title and body with one button that closes it and runs one callback. Other screens now need to ask the player a yes/no question, with different actions for confirming and cancelling, sometimes with an icon. They also need body text that includes a value filled in at runtime, such as a name or amount inside a localized sentence. Today each such case would need its own popup screen. The shared popup should support a confirm-and-cancel form, an optional icon, and substitution of a named value into the body text.

Right now the popup is built through CreatePopup with a title term, a body term and an error flag. Its close path removes the screen and then runs whatever was stored in onClose. There is no second action and no way to put a runtime value into the localized body. The popup is fetched through UIScreenManager's GetScreenComponent, so I can layer new entry points on top of CreatePopup rather than duplicating its setup. The parameter version calls CreatePopup, then replaces the "{[key]}" token in bodyText.text. An empty key leaves the body untouched, and a null value becomes an empty string. The two-button version builds on that, then assigns onOk to the existing onClose and stores onCancel separately. Reusing onClose means the existing confirm button keeps working unchanged.

Stale state is the main edge case. The popup component may be reused, so the parameter path clears onCancel; a plain parameter popup must never inherit an earlier cancel action. The two-button path sets onCancel only after that clear. The new OnCancel handler copies onCancel into a local and nulls both onCancel and onClose before RemoveSelf, then runs the copy. That way cancelling never fires the confirm action, and a callback that opens another popup does not get its fields wiped. The icon is optional: IconImage is null-checked, and it shows when a sprite is given or showIconRow is set. Sprite needs the UnityEngine import. The signature also takes button terms and a show-cancel flag. Whether they actually reach the labels and the cancel button still needs a look, along with the prefab wiring of a cancel button to OnCancel and an assigned IconImage.

Tests should pin down that confirm runs only onOk and cancel runs only onCancel. They should check that the token is replaced while a missing key leaves the body alone, and that a parameter-only popup opened after a two-button one carries no cancel action.